The contact list page, like other pages and handlers in the web project, is still wrapped in the old ElriTec namespace. Its grid binding relies on a global-scope gf_BindGrid, and culture helpers are not imported. The code should sit in the project's root namespace and reach shared helpers through the types that own them, so it builds consistently with the rest of the project.

Today the ContactList page class lives inside Namespace Global.ElriTec and calls gf_BindGrid bare in two places: once with a SQL string when bForceBind is set, once with an empty string otherwise, always with a page size of 26. That bare call only resolves through the old namespace arrangement. Once the wrapper goes, the class lands in the root namespace. Any partial designer half or page directive that names ElriTec.ContactList probably needs checking so both halves still meet. I qualify the call as Search.gf_BindGrid rather than adding a module-level alias, matching how DrawingList is being updated. I also import ArchiOffice.AOCulture so culture helpers used further down the page still resolve without the namespace.

The arguments stay exactly as they are. The non-forced path still reads gridContacts.DataSource as a DataTable to fill hdnShowTotalRecordsSQL, so Search.gf_BindGrid must still set DataSource to a DataTable. A build of the whole project should show no unresolved names. Loading the contact list with and without a forced bind should show the grid and the total-records value unchanged.